The L-shaped solid stair class does not build against the current stair model. Its constructor passes a stair-type value that is not a proper enum member, and its landing-trimming code still reads the flight's solid through an old field name that the flight class no longer uses. The same stale references appear in the sibling stair-math code. The goal is for the L-shaped solid stair to compile again and still be registered as a solid staircase. Landing edges and the first and last flights must be clipped exactly as before, so the generated geometry does not change.

Right now the L_SolidStair constructor hands the base class eStairType.A.SR as its stair type. That reads like the flight class name leaking into the enum rather than a real member. The stair-type field in the related stair-math class has the same default. The intended member is SolidStaircase, so I'll use that in both places.

Every place that trims geometry then casts a flight's Tag, or an entry in Flights, to A.SR and calls Difference on its mSolid. That happens in the final landing-edge cut, where a box under the landing underside is subtracted. It also happens in the swept difference polygon that ends the flight before a landing, and when holeFirst and holeLast are attached to the first and last flights. The flight panel body is now exposed as mFlightPanel, so each of these null checks and Difference calls has to point at it. I'm only changing which member is read. The null guards stay as they are, so a flight with no panel is still skipped and the trim logic is untouched.

I could keep a compatibility alias called mSolid on A.SR. That would hide which code actually works on the flight panel, though, and leave two names for one thing. I'd rather rename every use. The sibling class's ss.mSolid check needs the same rename, and the arc code switching from O to Center is the same kind of clean-up. I'll also search the whole project for any remaining mSolid or eStairType.A.SR uses. A test should build an L-shaped solid stair with a landing and check that it reports SolidStaircase. It should also check that the first and last flight panels and the landing edges come out clipped the same as before.